The "reset graph settings" button in the settings dialog does not really restore the Graph tab's defaults. It resets the old time options rather than the time format and time-zone display the tab now uses. The title-naming checkboxes and the background colour button keep showing the values from before the reset, so pressing OK afterwards writes those stale choices back. After confirming a reset and pressing OK, every Graph tab setting should be at its default, including the background colour, line thickness, time format and time-zone option, and the dialog should show those defaults straight away.

Right now the dialog's constructor reads two Graph tab settings by hand, because those controls have no binding. It turns Settings.Default.GraphNamingInclude into the four title checkboxes (device type, serial, device ID, download date). It also turns the System.Drawing GridBG colour into a SolidColorBrush for btnGraphBGColor. Everything else on the tab is probably bound to Settings.Default directly.

The reset handler asks for confirmation and writes each Graph setting back to the DefaultValue in Settings.Default.Properties. It then saves. There are two problems with it. First, it resets Time24Hour and TimeUTCAbbrev. The tab's time controls now work with TimeFormat and ShowTimeZone, so those two settings are probably leftovers, and resetting them leaves the real time format and time-zone choice unchanged. Second, it never updates the unbound controls. The checkboxes and the colour button still hold the user's earlier values. When the user then presses OK, the OK handler probably reads those controls back into GraphNamingInclude and GridBG and undoes half of the reset.

The fix starts with the property names: reset TimeFormat by parsing its default as an Int32, and reset ShowTimeZone as a Boolean. That matches how the rest of the handler treats integer and boolean settings. For the stale controls, I'll move the constructor's hand-loading code into a private method, LoadGraphSettings. The constructor calls it, and the reset handler calls it after Save. I could rebuild the brush and the checkbox states inside the reset handler, but that would duplicate the mapping, and the two copies would drift apart the next time a flag is added. Binding those controls properly would be neater, but it would need a converter for the flags enum and for the Drawing-to-Media colour. That is more than this fix needs. The bound controls should pick up the new values through Settings.Default's change notifications, so they need no help.

One edge case is the GridBG default. It comes from System.Drawing.Color.FromName on the stored default string. LoadGraphSettings reads A, R, G and B from whatever that returns, so a named colour like White becomes an opaque brush correctly. The reset still saves before it reloads the controls, which keeps the order the same as today.

A few other parts need to change so the settings actually take effect. New graph lines should start at the saved LineThickness instead of a hard-coded 1. The sub-second time-format regex only matches a lower-case h. A 24-hour pattern with upper-case H would never get its fraction added, so a fast logger would show "15:00:00" rather than "15:00:00.5". The regex needs to accept both cases.

Tests should cover two flows. In the first, the user sets TimeFormat to Force24Hour and a device-ID header, presses OK, and the settings are reloaded. A new table should then format a half-second reading as "15:00:00.5" and use the DeviceID header mode. In the second, the user saves line thickness 3, ShowTimeZone and a black background with OK, and a new graph line should be 3 thick. The test then opens a fresh dialog, confirms the reset, presses OK and reloads. Line thickness, time format, ShowTimeZone and GridBG should all be back at their defaults, with GridBG equal to White.